This view has casts that do nothing. A `(string)` is applied to an element of `lastClickFoodTypeList`, and `(object)` is applied to items passed into the `itemDisplay` constructor. They add noise, draw compiler and analyzer warnings, and suggest that a type conversion is needed when it is not. The wanted outcome is the same runtime behaviour with less noise and clearer intent.

In the back-navigation handler, `lastClickFoodTypeList[lastClickFoodTypeList.Count - 2]` is cast to `string` before it is assigned to `foodTypeID`. That element is probably already typed as string, though `RemoveRange` being called on the list right after does not show this, since `ArrayList` has `RemoveRange` too. If so, the cast is redundant. I still need to check how `lastClickFoodTypeList` is declared. If it is a non-generic `ArrayList`, dropping the cast won't compile. Where the food-type items are rendered and where the free-item display is built, `item` is upcast to `object` before it goes into `new itemDisplay(...)`. An upcast to `object` never changes which value is passed, so it only matters for overload selection.

The one real risk is therefore overloads of `itemDisplay`. If it has a constructor that takes the concrete item type and also one that takes `object`, removing the cast would quietly switch which one is called. I need to confirm there is a single constructor for that argument shape. The other arguments, `uiSizeForMenuFoodTypeItem` dimensions and the `90, 90` values, stay exactly as they are, as do `"logo.png"` and the colours. The project should build cleanly afterwards. A check should confirm that back navigation still loads the previous food type and that both food-type tiles and free-item tiles still render.